The Arknights scene (map index 11) plays with the ordinary Muse Dash 1 HUD. Only Groove Coaster gets a HUD of its own, and that check is hard-wired. Arknights should get its own HUD too. Choosing a scene's HUD should also work so that giving another scene its own HUD is a small, local change rather than a longer conditional.

Right now CreateUI is a single ternary. It gives back MD1SceneUIGrooveCoaster when Info.MapIdx equals GROOVE_COASTER_INDEX (7), and MD1SceneUI in every other case. Arknights sits at index 11, just past the ten scenes the custom-chart converter names, and I now have a CloneDashMD1SceneUIArknights HUD for it. I could chain a second ternary on, but that gets harder to read with each new scene. Instead I'll keep a static dictionary that maps the map index to a factory, using the existing UIFactoryFn delegate shape. The two special cases go in as entries, and CreateUI does a TryGetValue that falls back to MD1SceneUI. The dictionary is static, so it gets built once, and each factory still receives this scene and level.

Any index not in the table, including the ten named scenes apart from 7, has to keep returning MD1SceneUI. A test should check three things: index 11 produces the Arknights HUD, index 7 still produces the Groove Coaster one, and some other index produces the default. I should also confirm that UIFactoryFn's signature accepts (scene, game) in the order the constructors expect.